The control's interop library does not give programs a type to declare the control as, and there is no way to attach or detach OnComm handlers with ordinary C# event syntax. Programs need both to use the control and react to its communication events.

NETCommClass already lists NETComm and __NETComm_Event among the interfaces it implements, but neither is defined here. Programs therefore have no coclass interface to code against, and no managed OnComm event. I will add __NETComm_Event with a single OnComm event, and mark it with ComEventInterface pointing at the __NETComm source interface and an event provider type. The runtime creates that provider, so the provider probably still needs to be written or checked elsewhere. NETComm joins _NETComm and the event interface, and carries CoClass(NETCommClass) so that creating a NETComm yields the class. I also need a vtable gap method in NETCommClass ahead of the first DispId member. Without it, the later members sit at the wrong slots. The numbers in its name are unclear.

Tests should check that each handler runs once per attach and per raised event. Detaching should remove one attach at a time, and detaching a handler that was never attached should do nothing. Disposal should tear down the provider. Failures in FindConnectionPoint or Advise, and events raised during Advise, also need cases.